The battlefield's size is not remembered after its tiles are built. Code that needs the grid's column and row counts, such as movement path-finding that builds a blocked/free grid over every tile, cannot get them from the tile manager. The manager should expose the current battlefield width and height.

Today CreateTiles takes Width and Height, clears the old board with Destroy, and fills the tiles dictionary by looping x over Width and z over Height. Once the loop ends, the sizes are gone. The new movement component has to allocate a byte grid that covers the whole board and look up every tile by TileID. It can't recover the bounds from the dictionary without scanning keys for the maximum x and z. That scan is fragile and wasteful, so I'll keep the dimensions on TileManager itself.

I'll add public Width and Height properties with private setters and assign them in CreateTiles right after Destroy, so they always match the board just built. The parameter names shadow the properties, so the assignment needs this.Width and this.Height. One open point: Destroy and Initialize probably ought to reset the sizes too, or a cleared board will still report its old dimensions. A test should build a board with a given size and check that Width and Height report it and that every TileID inside those bounds resolves through GetTile.